The reactive systems, starting with JumpingPerformJumpSystem, are declared sealed, so no one can subclass them to adjust or extend their behaviour, for example in tests or game-specific variants. They should be open to inheritance, and their trigger and filter overrides should follow the project's usual block-bodied style.

JumpingPerformJumpSystem is a sealed ReactiveSystem<GameEntity>. It collects entities when SpecialMovePerforming is added and filters them to those that are performing, have SpecialMoveJumping and have SpecialMoveFinalPosition. Because the class is sealed, nothing can derive from it. GetTrigger and Filter are written as expression-bodied members, which is probably not the style the rest of the codebase uses. The same pattern shows up in the other jumping, rushing, ready-area and player-fight systems, so I am changing them together to keep them consistent.

I am removing sealed and rewriting both overrides as block bodies that return the same expressions. The trigger and the filter conditions stay exactly as they are, so runtime behaviour should not change at all. Existing tests should pass unchanged. A test could subclass the system to confirm it compiles and that Filter still rejects an entity missing SpecialMoveFinalPosition.